Two Markdown problems in the writer need fixing. Removing the underline from a word breaks when an earlier bracketed note such as "[napomena]" sits before it: the note gets pulled into the markers, so the text is mangled. Also, Word refuses some documents exported to .docx, because a style lists its run properties before its paragraph properties. Both should just work, and tests should guard them.

Toggling underline off probably looks backwards from the selection for the nearest opening bracket, or matches a bracket pattern too greedily. With "[napomena] i [crta]{.underline}" and "crta" selected at offset 14 for four characters, the lookup can grab the "[" of the note rather than the one right before the word. I want the search tied to the brackets that directly wrap the selection: the "[" just before it and the "]{.underline}" just after it. I do not want a regex over the whole line. The test should pin the exact result, "[napomena] i crta", and then restore the usual markers text so the later plain-text toggle check still sees what it expects.

For the export, the styles part in the .docx is probably written with rPr placed before pPr in at least one w:style. The schema wants pPr first, and Word enforces that order strictly. Pandoc reading the file back, as the existing round-trip check does, would not catch it. So I'll fix whatever writes or patches styles.xml to put pPr first. The test will open the zip, load word/styles.xml, and for every style that has both elements check that pPr comes before rPr. The styleId goes in the failure message so a broken style is easy to find. Styles with only one of the two are left alone.